The terminal emulator namespace has two conflicting definitions of the session status: one starts at Standby, the other at Terminated. They disagree on order and on what an unset status means. We need one agreed set of statuses, including an error state and an idle "no connection" name, plus a local connection kind and a "nothing" mouse action, so callers build and agree.

Right now this file defines SessionStatus from Standby through the opening, running and closing stages to Terminated. The TerminalSession file declares a second SessionStatus in the same namespace with Terminated first. Two types with one name will not compile, and they disagree on the default value. I will keep this file's order, so an unset field means Standby. I will delete the other copy and fix the doc comment to say so. Any code that counted on Terminated being the default still needs a look.

I append new members at the end: Error after Terminated, and LOCAL after SSH2. That way the existing numeric values stay the same. Ordinal comparisons on status should still be checked, because Error now sorts after Terminated.

NoConnection and Nothing are aliases, so they share a value with Standby and None. A switch cannot carry both names, and ToString may print either one.

Tests should pin down the default status, the alias equalities, and the unchanged ordinals.